When a crew member logs in through LogarTripulante and has no current cargo (position), the caller's cargo object keeps whatever codcargo it already held. A stale value can then be read as a real position. Callers need an unambiguous signal that there is no current cargo.

Today LogarTripulante copies codcargo, dtinicio and dtfim from the current cargo into the caller's sig_tripcargo only when one is found. If none is found, it does nothing. A reused or pre-filled object therefore keeps its old codcargo, and callers cannot tell "no current cargo" apart from "cargo X". I will set codcargo to the empty string in that branch and document it in the summary, so callers can compare against "". I choose "" over null because an empty string is probably what the comparisons elsewhere expect, and it avoids null dereferences. I leave dtinicio and dtfim alone because the contract only concerns codcargo.

Callers that decide behaviour from the cargo probably need a look to confirm they treat "" as "no cargo". The function-trip branch may have the same gap and is worth checking. A test should log in a crew member with no current cargo, passing a cargo object whose codcargo is already set, and assert that codcargo comes back as "". A second test should confirm that a crew member with a current cargo still gets the right code and dates.